On Linux under Mono, clicking "Ver" in the videos form does not open the selected tutorial video. No player appears, and often no error message appears either. The button should open the file in the system's default player. If it cannot, it should log the failure and show the "NO SE PUDO ABRIR EL VIDEO." alert.

Right now btnVer_Click joins Application.StartupPath with the row's RUTA and passes the path to Process.Start. On Windows that opens the file through its association. Under Mono 6.8, when the target is not a program, Process.Start locates xdg-open but returns before the viewer starts (mono/mono#17204). The video may never open, and the Catch block never runs, so nothing is logged. I'll leave the Windows path alone and branch on Type.GetType("Mono.Runtime"). On Mono I start xdg-open myself with the path quoted, wait for it to exit, and throw a Win32Exception built from a nonzero exit code. That failure then reaches the existing Catch, which logs it and shows the alert. Quoting matters because the path may contain spaces.

Calling Process.Start on the same file again would hit the same bug, so that is not an option. The video test should create a real file under StartupPath and select its row. It then clicks btnVer. Finally it checks that the xdg-open stub recorded that exact file path.